The Pinju synch tests make their own hidden Form on whatever thread the test happens to run on and start Pinju's client factory there. The rest of the worker is driven by pumping DoEvents from that same test thread. A WinForms timer only ticks on the thread that started it, and xUnit's test thread varies, so the sign-in timer and task controller may never tick. The tests then hang or time out. The worker should run on a stable UI thread of its own, the way it does in the real program.

Right now the Pinju test helper in this partial SynchTests lazily creates a static Form called uiForm. It forces the form's handle into existence and calls PinjuClientFactory.Initial(uiForm). The comment calls this the UI thread, but it is really just whichever thread first runs a Pinju test. RunTask in the other test files starts the task controller and the command accepter on the current thread and pumps Application.DoEvents. Timers started on one test thread never tick when a later test runs on a different thread.

I am moving all of this into a shared Worker class in another file. Per that file's comment, it owns a UI thread with its own message loop, as SynchForm does, and Pinju's initialization belongs there too. So here I drop uiForm, the Pinju initialization block, and the now unused System.Windows.Forms and NetShop.OperateUtil.Pinju usings. The Pinju test goes back to only storing fixture orders and running the task. A test should show that the Pinju download finishes when it runs after other synch tests, on an arbitrary thread.